Two robustness problems affect the setup installer. First, when the one-shot marker is present and the headless install throws, the exception escapes before the user is marked as onboarded and before the marker is consumed. Startup then breaks, and the same failing path runs again. Second, the timestamps written into the generated payload stamp and the onboarded flag follow the machine's culture, so on some locales they do not come out in the intended ISO form. The marker should always be consumed even when installation fails, and every timestamp should be culture-independent.

On the marker path, the code reads the cwd, logs, calls RunHeadlessInstall(cwd) directly, then calls MarkOnboarded("marker") before the marker is deleted. An exception from RunHeadlessInstall skips both steps. The user is never flagged as onboarded, the one-shot marker stays, and the exception goes up into whatever started the setup. I wrap only the install call in a try/catch that logs the message as a soft failure and lets execution continue. That is enough because the version gate redeposits the payload at the next start, so a failed install is not lost. I do not move MarkOnboarded or the marker deletion into a finally block. Keeping the existing order, with the onboarded flag written before the marker is removed, is what stops a later start without a marker from falling into the wizard.

The two timestamp sites use the custom format "yyyy-MM-ddTHH:mm:ssZ". One is an interpolated string in the payload stamp and the other is an explicit ToString in MarkOnboarded. Both format with the current culture. Custom date format strings still go through the current culture's calendar and time separator, so on some locales ':' is not the output character, or the year comes from a non-Gregorian calendar. That breaks the JSON timestamp other code may parse. I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The bridge's NowIso needs the same fix in its own file.

A test should run the timestamp code under a culture with a non-colon time separator, or a non-Gregorian calendar, and check that the output is still the ISO form. A second test should make the headless install throw with the marker present and check three things: the onboarded flag is written, the marker is consumed, and nothing propagates.